Several forms break under Mono. Their grids hide key columns such as CODORDINE and IDRIGA by setting the column width to 0. Mono rejects a width below the column's minimum, while .NET quietly clamps it to the minimum. The grids should set up the same way on both runtimes, so the app runs on Mono.

In this form, two hidden columns get Width = 0 before being made invisible with Visible = False: CODORDINE, which carries the order code, and IDRIGA, an Int32 row id. On .NET a width below MinimumWidth is simply raised to the minimum, so the 0 never had any real effect. Mono refuses it instead, so building the grid fails. The same pattern appears in many other forms, and they all need the same treatment.

I'll set Width to the column's own MinimumWidth. That is exactly what .NET already ends up with, so nothing changes on Windows. It also avoids hard-coding a number that could drift from the runtime default. I'll keep a short comment explaining why it isn't 0, so nobody "cleans it up" back to 0. Because the columns stay hidden, the width has no visual effect. A test should build each grid under Mono without error and check that these columns are still invisible and still bound to their data properties.